When the spawn Frame is set below one second, the particle spawns over and over during a single animation pass instead of once. It should spawn exactly once per pass for any Frame value, including fractions of a second.

In FixedUpdate, a particle spawns when the clip time passes Frame while once is set, and then once is cleared. The flag is set again whenever the clip time, cast to int, is 0, which means any time under one second. If Frame is, say, 0.5, then right after the spawn the time is still under one second. The flag re-arms on the same step, and the next step spawns again. This repeats every fixed step until the time reaches 1. So re-arming has to exclude the window after Frame.

I add a second condition: the flag re-arms only while the time is also at or below Frame. I keep the integer check rather than replacing it. That way, for Frame of one second or more, the behaviour is unchanged, because any time under one second is already at or below Frame. At exactly Frame, re-arming is harmless, since spawning needs the time to be strictly greater than Frame. The improved variant of this component has the same integer re-arm check in both its looped and non-looped branches and needs the same guard there. It uses a strict less-than, which is equivalent in practice. A test should set Frame to a fraction such as 0.5 and check that one pass yields exactly one spawn, and that a replay spawns once again.